Building the component list for a transfer order requisition crashes with a null reference error when some parts have no component, or when the collected component ids include a null. Such parts should be skipped so the requisition screen still loads the rest.

The loop walks componentIdList and, for each id not already in components, looks up the matching part's Component with partList.Select(c => c.Component).Where(x => x.ComponentId == componentId). If any part carries a null Component ahead of the match, that lambda dereferences null and throws before a match is found. A null id in componentIdList is a second problem. It would probably match parts with no component and try to build a wrapper from nothing, so I want to skip null ids outright rather than wrap them.

The smallest fix is to guard both places. The loop condition skips a null componentId, and the lookup filters out null Component entries before comparing ids. I'd rather not filter partList up front, because the IsMarketPlaceComponent lookup reads ComponentId straight off the part, and that access is fine as it is. A test should cover a partList mixing null and real components, plus a null in the id list. It should check that no exception is thrown and that exactly one wrapper exists per non-null id.